The generated Google2u row classes misbehave in two ways. Printing or fetching a row's `Items` field by index or by name gives the collection's type name instead of the item values. Looking up a row by an enum ID whose row is not loaded throws an exception the lookup never catches, because the catch is for the wrong exception type. The string accessors should show the actual items. An out-of-range ID lookup should log an error and return null instead of crashing the caller.

In this row class, the string accessor by column index, the accessor by column name, and `ToString` all build `Items` with `Items.ToString()`. Since `Items` is a collection, that gives its type name, not its contents. I'll join the elements with "|" using `string.Join`. That makes the output readable and probably matches how the column's cells are separated. Other generated tables need the same fix for their collection columns. One has `Rates`, which I'll join with ",", and `Items`, joined with "|". An empty collection then yields an empty string. If `Items` could be null, `string.Join` would throw, so that needs a quick check.

`GetGenRow` and `GetRow` index `Rows` by `(int)in_RowID` and catch `KeyNotFoundException`. A list indexer never throws that; a missing position throws `ArgumentOutOfRangeException`, so the error is never logged and the exception escapes. Catching `ArgumentOutOfRangeException` gives the intended log-and-return-null behavior. I'll also rewrite the precondition comment to say what now happens. Every generated table has this pattern and needs the same swap, and the generator templates probably need a look so regenerated files keep the fix. Tests should check that a row with several items prints them joined by "|". They should also check that an ID at or above `Rows.Count` returns null and logs rather than throws.